Cloning a view leaves each surface operation sharing its ImageComponents list with the original. Adding an image component to the clone therefore changes the original view too. A clone's lists should belong only to the clone, so the original stays intact when the copy is edited.

Today the surface operation's Clone deep-clones OpA and OpB and copies Properties into a new dictionary. ImageComponents, however, is assigned the original list, and its doc comment says so. A test that clones a view and appends to the clone's ImageComponents would therefore also append to the original. I fix this by giving the clone a new list built from the original's bytes. A byte list only needs a shallow copy, and the elements need no cloning. Attributes is left shared and the comment is updated to say so. I also make deserialization clear ImageComponents before reading, so reading into a used instance doesn't keep its earlier entries.

In the existing test, the clone step currently only changes WMS_Layers on Components[2]. I extend it to also add a component index to the clone's Components[1] cast to LorriRaMetaSurfaceOperation. Then I assert that view still equals a freshly built FullView(). That check covers both lists at once, instead of needing one assertion per field.